The PflegeHimi application/delivery form code is hard to read and risky to change. Many local variables have meaningless names such as num, num2, num3, flag, text and control2. The form type and mode are compared against bare numbers like 0 and 1, so a reader has to guess which is "Antrag", which is "Anlage" and which mode clears PG51 ticks. I want these names and comparisons to say what they mean, consistently across all parts of the form. Behaviour, calculations, printed output and history text must stay exactly as they are today.

The form is split across several partial files, and they all share the same habits. In the delivery-loading loop the patient's PG51 share is num2, the position's total price is num3, and the label being updated is control2. In the edit handler the slot index taken from the sender's Tag is num. In the validity check the result is flag. In the report print path the parsed PG51 share is num, and the error message is text. In the article price update the gross price parsed from the popup is num, even though the net value beside it already has a proper name, apoPreisNetto. None of these names says what the value is, so the comments around them carry the meaning.

The mode and type checks are worse. formType == 0 decides whether DruckeAntrag runs and whether the history line says "Antrag" or "Anlage". formType != 0 gates the PG51 insurer check in doCheckKassenIK_PG51. modus == 1 decides whether existing PG51 ticks are cleared. In the other partial files, modus 3 skips change tracking, modus 4 skips the approval expiry checks, and formType 1 demands a delivery date. The comments have to spell out "formType 1" or "modus 4" because the code itself gives no hint.

My plan is a pure rename. num2 becomes eigenanteilPG51, num3 becomes gesamtPreisPG51, control2 becomes labGeliefertSlot, and flag becomes isGueltig. The slot index becomes positionNr, the history string becomes historienZeile, the error text becomes fehlermeldung, and the parsed gross price becomes apoPreisBrutto, to pair with apoPreisNetto. The numeric comparisons use named constants: TYPE_ANTRAG for 0, TYPE_ANLAGE for 1, MODE_NEW for 1, MODE_VIEW for 3 and MODE_COPY for 4. I still need to check whether the partial class already declares these constants with exactly these values, and add them once in the shared part if not. I am not turning formType into an enum. It is stored, passed around and compared as an int in many places, and an enum would widen this into a type change across the form and its callers. Constants keep every comparison identical.

The edge cases are about keeping meaning intact. TYPE_ANLAGE and MODE_NEW share the value 1, so each comparison has to get the constant that fits its context. formType gets TYPE_*, and modus gets MODE_*. The print method now has a local eigenanteilPG51 while the loading method has its own. They are separate methods, so there is no clash, but I have to make sure no rename shadows a field of the same name. The slot 6 and 7 regex parsing, the rounding of the PG51 share, and the currency-suffix stripping before Convert.ToDouble all keep their logic. Only the names change.

Beyond this file, the same cleanup applies to the other partials. In the summary calculation, the history list passed to every pflegeUtils call is named list, and it should read as zahlbetraegeHistorie. The validation and change-tracking code also needs its formType and modus literals replaced. If I do only one file, the form is left half-converted.

A test should confirm that nothing observable moves. An Antrag still prints through DruckeAntrag, and the history line still reads "Antrag" or "Anlage" by form type. doCheckKassenIK_PG51 still skips the check for applications and clears PG51 ticks only in the new-entry mode. The validity check still fails a quantity without a price and a price without a quantity. Loading deliveries still yields the same PG51 share and the same sums.